The SVG rendering code holds two short-lived locals that are each used only once, and the bitmap sizing reads its width through a local but its height straight from the drawing. Inline them so the code reads consistently, and keep rendering behavior exactly as it is.

When the bitmap is rendered, a local `size` is assigned from `drawing.Bounds` and used only for the width. The height on the next line reads `drawing.Bounds.Height` directly. The mismatch makes a reader stop and wonder whether the two values could differ. I'll read both from `drawing.Bounds` and drop the local. The bounds don't change between the two reads, so the `(int)` truncation and the 96 DPI arguments give the same result. I could instead keep the local and use it for the height as well. Either way is consistent, but the inline form matches the height line already there.

When a `use` element is processed, `transform` holds the result of `ConvertTransform` only so it can be passed straight to `style.Children.Add`. I'll inline that call. The order of children stays scale, translate, then the attribute transform, which is the order the comment below describes. A missing `transform` attribute still falls back to an empty string. No other code depends on either local. Existing rendering tests should pass unchanged, so no new test is needed.